The seal stock (ProdInstockSealStock) form no longer builds against the shared client library. Its save, audit and print calls use helper names and an audit argument list that the current BaseOp and Approval APIs do not offer. The form should compile again and keep saving, approving and printing exactly as it does now.

The form saves through BaseOp.SaveRow and treats a negative result as failure, which leaves it open and skips approval. When m_Visible is "0" or "2" it audits through Approval.AuditBill with the table name, a Chinese caption, ID and m_Visible, then splits the reply on ';'. It prints with BaseOp.PrintReport. The shared helpers are being unified across all forms. Saving becomes BaseOp.SaveData. Printing becomes BaseOp.Print. AuditBill now takes the bill name, the id, a third string and the state. I could add old-name wrappers in BaseOp, but other forms are already moving to the new names, so I update this form to match.

For AuditBill I keep "ProdInstockSealStock" as the first argument, drop the caption, and pass "0" in the third slot, as the other converted callers do. What that "0" means is still worth checking in Approval. Everything else stays as it is: the ret >= 0 check, the Visible gate, the handling of the ';'-separated reply, and the distinct print query. A test should confirm three things. A failed save keeps the form open without auditing. The audit runs only for "0" and "2". Print receives the "Prodinstock_SealStock" report name.